The shadow map setup does not build, because the call that creates the shadow map depth stencil view still passes its label under the old `debugName` parameter name. The `CreateDepthStencilView` parameter now has a different name. The shadow rendering code needs to compile again and still label the buffer "DepthStencilBuffer".

Right now the shadow map setup makes the variance shadow render target and then calls `dxDevice.CreateDepthStencilView(shadowMapSize, shadowMapSize, DXDevice.NoMultisamplingSampleDescription, debugName: "DepthStencilBuffer")`. The named argument `debugName` probably no longer matches a parameter of `CreateDepthStencilView`. That is a compile error, not a runtime one. The simplest fix is to pass the same string under the parameter's new name, `name`. I could switch to a positional argument, but the method has optional parameters and I'm not sure of their order, so keeping it named is less fragile.

The lines right after this still rename the view when `dxDevice.IsDebugDevice` is true. I'll leave that block alone. Other callers that use `debugName:` with this method will probably break the same way, so I should search the project for them. No new test is needed beyond a clean build. A debug-device run could confirm the view still gets its label.